The building-DB placement form and the building-DB member-edit form each repeat the same long startup sequence before building their screens. It reads grid lines and storeys, loads placement data, expands the column and girder member lists, and counts placements per part. The two copies can drift apart. The startup should live in one shared place so both forms always prepare the same state.

Right now Form_DB_Position and Form_DB_Position_Buzai each call Get_rc_vol_XY, Get_rc_vol_Z and Get_Db_Position_Data on load. Each then runs Col_Ele_Development and Gir_Ele_Development on the column and girder member lists under Data_Dir, so that structure (S) and part can be looked up from temp files. Each also fills Col_Pos_Cnt through Gmas_Pos_Cnt with Get_Db_Pos_Cnt for indices 0 to 5. In Form_DB_Position the counts come after the grid-intersection renumbering loop, but that loop uses only the rc_vol data, so counting earlier should make no difference. That still needs a quick check that nothing in the loop depends on the counts.

I'll put the whole sequence into one public sub in Module_Sharing_DB_Position, next to Db_Pos_Lst_path and Get_Db_Pos_Lst, where the shared globals already live. Each form's load then calls just that. I'd rather not split it into smaller helpers, because both forms need exactly the same steps in the same order. The explanatory comment about why the lists are expanded moves into the sub's summary. A test should open each form and confirm the grid columns, storey combo and per-part counts match what they showed before.